The file-remapping and upload-loop code in the sync side carries misleading names and dead bookkeeping. The part after the dot in a child file name is called a "key name" even though it is the file extension. The upload loop also keeps a JSON list and a failure counter that are never used meaningfully. This should be cleaned up so the code reads truthfully, without changing behaviour.

In the remapping method, childKeyExt is split on '.', and element 0 is correctly called childKeyOnly. Element 1 is called childKeyName, but it is the extension, and it ends up in the extension slot of the remapped name just before ".Pending". I'll rename it to childExtension. The interpolated string keeps the same order and output, so the resulting file names stay identical.

In the upload loop, a list of JSON dictionaries named jsons is created on each pass and apparently never filled or read. Worse, the failures counter is incremented on the success path, right after File.Delete. Its name promises something it does not count, and nothing seems to consume it. I'll delete both rather than "fix" the counter, since nothing needs the tally. Before deleting, I need to confirm nothing later in that method reads either variable. This matches the naming tidy-up going on in sibling files (badKey, orderFixed, text). Existing tests on the remapped file-name format should still pass unchanged.